The event-bus startup code keeps the settings it loads from the XML config in a local named `sws`. The name says nothing about what the object holds, so the port and adapter lookups are hard to follow. It should get a descriptive name, with no change in behaviour.

The code loads `ConfigSettings` through `WAIASXMLHelper.Load` from `fn`. If that returns null, it sets `EventBusPath` and `Port` from `ip` and `port`. Otherwise it reads "Message Port", falling back to the default port when the value is missing or not numeric. It also reads "Bound Adapter" and compares it with each adapter's `Name` to pick the IP. The variable behind all of this is `sws`, an unclear abbreviation, so a reader has to trace it back to learn that it holds event-bus configuration.

I'm renaming it to `eventBusConfig` at the declaration, the null check, and both `GetValue` calls. This is a naming cleanup only. The null fallback, the port parse with its fallback, and the adapter matching loop with its break all stay exactly as they are. No new test is needed. Existing startup behaviour should stay the same: with a missing config, with a bad port, and with a matching adapter. The compiler will report any use of `sws` I miss.